Several identifiers in the setup library's tool helpers and view model are misspelled, such as a location variable, a process-name parameter and the tap-windows checked field. This makes the code harder to read and search. Correct the spellings without changing behaviour.

In the helper that sends the SSO plugin update request, the local holding the result of RegistryHelper.GetLastInstallationByReadingRegistry is named installionLocation. It is then copied into InstallationFolder. KillProcess takes a parameter called proceeName, which it passes into KillProcessRequestMessage.ProcessName. In the bootstrapper view model, the backing field behind PropIsTapWindowsChecked is _IsTapWindowsChcked. None of these spellings changes what the code does, but they make grepping for "installation", "process" or "Checked" miss these spots. I rename them to installationLocation, processName and _IsTapWindowsChecked.

All three are private or local names, so no call site breaks. The one exception is KillProcess callers that pass the argument by name, such as proceeName: "x". Those probably don't exist, but I still need to search the project for them. The public property PropIsTapWindowsChecked and its "PropIsTapWindowsChecked" notification string keep their names, so bindings are unaffected. No new tests are needed; a build plus the existing tests confirm the rename is behaviour-neutral.